The subscribe and unsubscribe request builders in this quote-service class are noisy and inconsistent. Each one wraps its queue-entry setup in an extra anonymous block, starts from `default(QueueObject)` under the throwaway name `temp`, and the long-parsing helper declares a separate variable before `TryParse`. The sibling request methods already build the same entries with `new QueueObject()`, and the other files are moving to one local name. Please make this file read the same way. The entries that reach `SubUnsubQueue` and the parse results must not change. This is a readability cleanup only.

Today every request method here follows the same pattern. It checks `_quoteApi != null` and opens a bare nested block. Inside, it declares `QueueObject temp = default(QueueObject)` and fills in `DataType`, `SubUnsubType`, `Symbol` and, depending on the call, `StartTime`, `EndTime`, `GreeksType` or `ExtParam`. It enqueues the entry on `SubUnsubQueue`, closes the block, and only then reaches the `_isConnected` / `worker == null` logic. The extra braces do nothing except scope `temp`. They add an indentation level and make the methods look different from the Unsub counterparts, which already use `new QueueObject()` with no inner block. The long-parsing helper near the top also declares `long temp = 0` and passes it as `out`, so the initializer is dead.

I plan to drop the bare blocks. The entry gets built directly under the `_quoteApi` check as `QueueObject q = new QueueObject()`, and the `TryParse` call gets an inline `out long temp`. The methods affected are the user-defined Greeks subscribe and unsubscribe, history-tick subscribe and unsubscribe, and the three minute-greeks, IV and put/call-ratio subscribes. I'm choosing `q` because the sibling methods being cleaned up alongside, which currently use `_qO`, are switching to `q` too. Each method then reads identically, and a reviewer can diff the Sub and Unsub versions by eye. I'm deliberately not extracting a shared helper that builds the entry from a DataType and an ExtendGreeks number, even though the three `EF_GreeksRawData` subscribes almost beg for one. That would touch call structure and the per-method comments about ExtendGreeks 0, 1 and 2, and I want this pass to be behavior-neutral and easy to review.

The one thing I have to get right is that `default(QueueObject)` and `new QueueObject()` give the same starting value. The existing code assigns fields straight onto the `default` value without failing, so `QueueObject` is probably a struct. For a struct, the two are equivalent unless the type declares its own parameterless constructor or field initializers. I still need to look at the type declaration to confirm that. If it had such a constructor, the `ExtParam` or `GreeksType` defaults could shift, and the worker compares `GreeksType` against the empty string. Every field this code relies on is assigned explicitly except, in some paths, `ExtParam` and `GreeksType`, so those are the ones to check.

Inline `out long temp` leaves the parse logic alone. The culture-sensitive `TryParse`, the fall-through to an empty result for decimals or out-of-range text, and the `long.MinValue` branch all stay. The variable's scope is still the enclosing block, so I need to confirm no other `temp` is declared later in that method. Renaming the queue locals to `q` also keeps them from colliding with any remaining `temp` in the same scope. The `ExtParam` construction keeps its order: the `ExtendGreeks=N;` prefix first, then `PiecewiseKey=` appended only when `Utility.IsNullOrEmpty(PiecewiseKey)` is false.

The same tidy-up goes through the neighbouring files together with this one. That covers the Unsub methods' `_qO` rename, the inline `out QueueObject queueObj` in `DequeueSubUnsub`, and the inline `out decimal temp` for numerator and denominator parsing. The naming and style then match across the service rather than only in this file.

A test should pin down the queued entries, not the code shape. For each method it should check that exactly one entry is enqueued when `_quoteApi` is set, with the expected `DataType` and `SubUnsubType`. It should check the passed-through `Symbol`, `StartTime`, `EndTime` and `GreeksType`. It should also check `ExtParam` exactly, both with and without a PiecewiseKey, for example `ExtendGreeks=1;` versus `ExtendGreeks=1;PiecewiseKey=abc`. For the parse helper, it should cover an integer string, a decimal string, out-of-range text, empty input and `long.MinValue`, so the results are seen to match before and after.